Saving an imported MMAN XML manifest writes the wrong values in two places. The ship agent is stored by its tax number rather than by its agent code, in both the manifest header and every container row. Each B/L's container_opt_branch is filled with the header's container-operator branch, not the transhipment applicant's country. The entry form reads the agent by code and reads that B/L field as the applicant country. As a result, imported manifests do not match the agent lookups and show the wrong applicant country when opened. Both fields should hold what the form expects.

When the import is saved, the header row goes into hman_edi with shipagent_code taken straight from header column 11. Each container row in hman_cont_det uses that same raw column 11. For an MMAN XML file, that cell holds the agent's tax number, not the agent's code. Everything downstream that joins or filters on shipagent_code then misses. The B/L insert ends with GridText(h, 7), the header's container-operator branch, which is also written to hman_edi's container_opt_branch. Every B/L in the manifest therefore gets the same value. The form, however, treats the B/L's container_opt_branch as the transhipment applicant's country, which varies per bill.

These are two separate mistakes in the same save routine. The agent problem is a missing conversion: the grid value has to be turned into the code before it is stored. I will run column 11 through an AgentCode lookup. It has to be applied both to the hman_edi insert and to the hman_cont_det insert, because those two rows must agree on shipagent_code. I would rather convert at save time than change what the grid displays. The user edits the grid, and the tax number is what the XML carries. The lookup should probably fall back to passing the value through unchanged when it already is a code or matches no agent, so that other import paths that might already supply a code are not broken. That needs a check against how the flat-file path fills column 11.

For the applicant country, the fix is to take it from the detail row instead of the header. In the detail grid that value sits in column 46, so the last argument of the B/L insert becomes GridText(d, 46). I need to confirm that the XML import actually places the TranshipmentApplicantInfo country code there. I also need to confirm that a bill without applicant info leaves the cell empty rather than failing in GridText. An empty string in container_opt_branch seems acceptable for a bill with no transhipment applicant. The header's own container_opt_branch is left reading column 7, since that one really is the operator branch.

Anything else in this routine that stores the agent should get the same treatment, for example the freight detail rows or the BL detail rows, if they carry shipagent_code. I will scan the rest of the save for other uses of GridText(h, 11) before I finish.

A test should import the MMAN XML sample with a TranshipmentApplicantInfo block injected, carrying country SG. It should save and then query all three tables by the returned reference number. It must assert that hman_edi.shipagent_code and hman_cont_det.shipagent_code both hold the agent code (P10AGENT) and that hman_bl_edi.container_opt_branch holds SG. Checking all three in one assertion covers both fixes and the agreement between the header and container rows.